In InitXml, str_split_float builds and returns a list of floats, but the local list inside it is named list_int, as if it held integers. The misleading name makes the method harder to read and maintain. Give the local a name that matches its float contents, with behaviour unchanged.

Right now str_split_float creates a List<float> called list_int. It checks whether the input contains a '|' at an index greater than zero. If so, it splits the string with Regex.Split on the escaped pipe and float.Parse-s each piece into the list. Otherwise it parses the whole string as one float. Then it returns the list. The name list_int is probably a leftover from an integer sibling parser. It suggests integer parsing, which misleads anyone reading or changing this method.

The fix is a pure local rename to list_float at every use: the declaration, the Add calls in each branch, and the return. The variable is local, so no callers or other files need touching, and the public signature stays the same. I am deliberately leaving the parsing logic alone, including the index-greater-than-zero check and the branch structure, so behaviour does not move. A test only needs to confirm that outputs for a pipe-separated string and a single value are unchanged.